Several places in the game scripts build common Unity values by hand, for example a fully transparent colour written out as four zeros, or a unit scale written out as a new vector. This makes the intent harder to read. These should use Unity's named constants, with no change in behaviour.

In the hint coroutine in kaghaz, the code flashes two blocks red, those found through daryafte_blok(dorost_) and daryafte_blok(namaloom_). It then resets their "rang" Image colour with new Color(0, 0, 0, 0). Color.clear is exactly (0, 0, 0, 0), so swapping it in changes nothing at runtime and says plainly that the overlay is being hidden. The same applies in dragable, where new Vector2(1, 1) for localScale becomes Vector2.one. I keep the calls as they are, including the repeated transform.Find and GetComponent. Caching those would be a separate refactor with its own risk, and this pass is only about readability.

Other files get the same treatment. I change only spots where the constant matches the literal exactly. For example, Color.black keeps alpha 1, so it must not replace a colour with alpha 0. There is no new logic to test. A quick play-through should still show the hint highlight clearing and dragged blocks returning to full scale.